The allocator and vector-data helpers for list rows, longitudinal bar columns, diameters and layers, and steel records are typed against opaque two-letter structs such as std.sg, std.sm, std.sp, std.ss, std.sx, std.oy, std.pa and std.pc. Nothing in those names says which container or which role each one serves. Anyone reading ConstructColumnBar or AsBarEndPointer has to trace the casts to learn what the pointer is. These handle types should carry descriptive names that match their container and role, as the neighbouring *Impl types already do. Behaviour and memory layout must not change.

Each of these helpers is a thin pass-through. ReleaseBlock and AcquireBlock take a std.sg* and cast it to std.RowAllocatorImpl*. ConstructColumnBar and DestroyColumnBar take a std.sm* and cast it to std.LongBarColAllocatorImpl*. The diameter, layer and steel variants follow the same pattern with std.sp, std.ss and std.sx. The accessors AsHeaderPointer, AsFooterPointer, AsBarPointer, AsBarEndPointer, AsLayerPointer, AsLayerEndPointer, AsSteelEndPointer and AsBlockPointer reinterpret a pair or proxy pointer as one of these opaque structs. The Destroy*Range functions also take one as the _Al argument. None of this does anything wrong at runtime. The problem is that the signatures hide meaning: the only hint that std.sm is the long-bar-column allocator is the cast inside the body.

The fix is a rename, so the names say what the casts already imply. Each allocator handle is named after its container, mirroring its Impl: RowAllocator, LongBarColAllocator, LongBarDiamAllocator, LongBarLayerAllocator and SteelAllocator. The vector-data halves of the pairs, which AsHeaderPointer, AsBarPointer and AsLayerPointer return, become LongBarColVectorData, LongBarDiamVectorData and LongBarLayerVectorData. I keep them under std, next to their Impl counterparts.

The code suggests an alternative: add new descriptive structs and leave the old ones in place. I reject it because two distinct pointer types would then name the same thing. Every crossing between them would need an extra cast, and the confusion would stay. A file-level using alias is no better, because it only helps one file while the real definitions keep the opaque names. A true rename keeps a single type identity, so the compiler still rejects mixing, for example, a column allocator into ConstructDiamBar.

Layout is the main constraint. These structs are 8-byte opaque handles that get reinterpreted through pointer casts. The renamed definitions must keep the same size and attributes, or the casts to the Impl types and from the pair types stop lining up. I also leave std.sf alone for now. GetSlotEnd still casts through it into AsBlockPointer, and only the return type changes there. Other two-letter names in std, such as si, sj and pd, I treat as separate cleanup unless they turn out to be the same handles.

Beyond this file, the struct declarations in the std namespace have to be renamed, and every other reference has to follow. That includes the callees that receive _Al: leu, lew, lfa, lfe and lfj. Their parameter types probably name the old structs and still need a look. Callers of GetSlotEnd and the As*Pointer accessors that store the result in a typed local will need updating too. Since the old names disappear entirely, the compiler will point out anything I miss, which is the main reason a rename beats keeping both.

For verification, the essential check is that the project compiles with no remaining references to the removed names. Behaviour should be identical, because only type names in signatures and casts change. A small check that each renamed struct still reports a size of 8 would pin the layout assumption the casts depend on. Any existing tests that exercise constructing, destroying and reallocating rows, bars and steel records should pass unchanged.